The four image-choice radio buttons on the main form are called MainRadioButton1 through MainRadioButton4. The names say nothing about what each button selects. Anyone reading the form code, its event handlers or the UI tests has to look up the Text property to know that button 1 is the Northwind logo, 2 the Cytaro World logo, 3 the Elvolix test pattern and 4 "Load Your Own Image...". Each button should have a name that describes its choice, so that code and tests read plainly. Nothing about layout, text, tab order or behaviour should change.

The designer file builds four radio buttons in the main group box, MainRadioButton1 to MainRadioButton4, at the same x position and stacked at y 63, 86, 109 and 132. Their texts are "Northwind Logo", "Cytaro World Logo", "Elvolix Testpattern" and "Load Your Own Image...". Button 1 is checked by default. Only button 4 has a CheckedChanged handler, MainRadioButton4_CheckedChanged. The numeric names carry no meaning. In the form logic, the transfer path tests MainRadioButton4.Checked together with fromBootLogoDialogSetmode == UInt16.MaxValue to decide whether to open the file dialog, and that condition is hard to read when you have to remember what "4" means.

I'm naming each button after what it selects, not after its label text: CompanyLogoRadioButton, CytaroWorldRadioButton, TestPatternRadioButton and CustomImageRadioButton. "CompanyLogo" describes the role of the first choice rather than the word Northwind, so the name can stay if the displayed logo text changes. I'm keeping the RadioButton suffix to match the existing naming style on the form, such as BrightnessLabel and MainTrackBar. Another option is to replace the four buttons with an enum-backed list or a single combo box. That would be a behaviour and layout change, and this task is only a rename.

In the designer file the rename touches four places for each button: the constructor call, the Controls.Add call on MainGroupBox, the property block, and the private field declaration. The Name string must change too, because the tests find controls by that string. The event hookup for the custom-image button changes to CustomImageRadioButton_CheckedChanged. That means the handler method in the form code file has to be renamed to match, or the project will not compile. Location, Size, TabIndex, TabStop, Checked, ForeColor, Text and UseVisualStyleBackColor all stay exactly as they are. I'm also keeping the order of the Controls.Add calls, so z-order and layout are untouched.

In the other form file, every place that enables or disables the four buttons needs the new names. That covers the device-list reset paths, the start of a transfer, and the cancel path that re-enables them after the user backs out of the file dialog. The Checked test in the dialog condition becomes CustomImageRadioButton.Checked, with the boot-logo sentinel check left as it is. I still need to search the rest of the project for any other use of the old names. The boot-logo dialog, settings persistence or resource lookups keyed on control names could reference them, and the compiler won't catch string references.

The tests look controls up by name string, using Find<RadioButton>("MainRadioButton2") and similar calls, so those strings must change along with the designer's Name values. If one side is missed, the lookup probably fails at runtime and the compiler gives no warning. The tests that should pin this down are the ones already using the buttons. Checking CytaroWorldRadioButton before a multi-card transfer should still report progress. Checking CustomImageRadioButton and choosing a file should still show the preview. Checking CustomImageRadioButton and pressing Cancel should still leave the text box visible, the preview hidden, CompanyLogoRadioButton enabled and the exit menu enabled.

One edge case is designer serialization. If anyone opens the form in the Visual Studio designer afterwards, it regenerates the file from the field names and Name properties. Those must agree, or the designer may produce duplicate or orphaned members. Keeping each field name and its Name string identical avoids that. Any .resx entries keyed by the old control names would also need renaming; that still needs a look.